In HoHSkillLuckSwap, the local variable names do not say what they hold. The Luck item sits in a variable called skillTemplate and the Skill item in skillInstance, and the max variables repeat the same pattern. Anyone reading or changing the swap can easily mix up which stat is which. The names should match the Luck, Skill, max_Luck and max_Skill items, and the swap should behave exactly as it does today.

HoHSkillLuckSwap fetches the "Luck" and "Skill" inventory items from the character and swaps their preBonusQuantity through a temp variable and resetQuantity. It then does the same for "max_Luck" and "max_Skill", and calls refreshStats. The logic is correct, but the locals are named skillTemplate, skillInstance, skillTemplateMax and skillInstanceMax. The "template/instance" wording has nothing to do with what these variables hold, and skillTemplate actually holds Luck. That makes the code misleading and easy to break in a later edit.

I'll rename the locals to luckItem, skillItem, maxLuckItem and maxSkillItem. Each keeps its current role: temp still takes the Skill value first, Skill is reset to Luck's value, and then Luck is reset to temp. I'm keeping the inline temp swap rather than pulling it into a helper, because the method is short and a rename is the smallest fix for the real problem. Since only method-local names change, nothing outside this method needs updating. A test should confirm that after the call Skill and Luck have traded pre-bonus values, max_Skill and max_Luck have traded theirs, and calling the method twice restores the original values.